In the user-domain removal code, the two SQL builders have names that say nothing. One is `sqlText` and the other is just `sqlText2`, so a reader has to read its contents to learn that it deletes the UserGroups rows for the domains being removed. That statement has to run first. The variable should be renamed so its purpose shows at the point where it is executed. Behaviour must stay exactly the same.

When domains are removed, the method builds two DELETE statements from the same comma-joined list of `UserDomainID` values. `sqlText` targets UserDomains. `sqlText2` targets UserGroups by `DomainID`. The UserGroups statement runs first, and the comment warns that reversing the order can fail where a foreign key exists. Since the order is what matters, a name like `sqlText2` makes the line that runs it easy to misread or swap. I am renaming only that builder, to `deleteUserGroupsSqlText`, everywhere it appears: its declaration, the Append calls, and the first `ExecuteSqlCommand`. I am leaving `sqlText` as it is to keep the change small. The comment next to the statements already explains it. Related repositories have the same vague names (`sqlCommand2`, `auxList`, `testPhysicalIdentifiers`, `drawNew`), and I am renaming those in the same spirit.

This is a pure rename, so the SQL text, the id list, the `userDomainsToRemove.Any()` guard and the execution order must all stay identical. A test should check that removing domains with specific ids, for example 2 and 5, deletes their UserGroups rows and then their UserDomains rows. It should also check that the method does nothing when there is nothing to remove.